In the built race scene, things that should reach every lane do not. The finish line is too small to be sure of catching every bat that flies past it. The summoned rock is a fixed width, and the sonar projectile is only a unit cube. So a bat in an outer lane can miss the finish, slip past a rock, or dodge the sonar. Any bat in any lane should be caught by all three.

The scene builder places the finish line at FinishZ with a 40×40×2 trigger box. The rock gets a solid box 14 wide, 2 high and 2 deep. The concentrated sonar projectile gets a trigger box of Vector3.one. With up to four players spread across lanes, and bats able to drift up and down, these sizes leave gaps. A 1-unit projectile hits only what is almost exactly in its path. The rock's 14 is a bare number with no tie to lane spacing. I'll make the finish box much larger, 200×200, so the bats' drift can never take them around it.

For the rock and the projectile I'd rather derive the width from LaneX than pick another magic number. A shared 4 * LaneX width by 2 by 2 follows the lane layout if the spacing changes, and it keeps the two the same. The rock stays a solid collider and the projectile stays a trigger. Tests should check that a bat in each lane crosses the finish, that a rock stops a bat in an outer lane, and that sonar reaches a bat that is not in the centre.